The code that loads and reloads legacy EVEmoneyMonitorv2 XML character files uses names that mislead readers. The file-path parameter of LoadOldXmlCharFromFile is called `args`, as if it were command-line arguments. The value returned by File.GetLastWriteTimeUtc is stored in a variable named as if it were local time. The collection that holds a character's individual skills is named as though it held a skill group. Please rename these so each name says what the value actually is, with no change in behaviour. Misleading names here invite mistakes in the cache-expiry time handling.

LoadOldXmlCharFromFile takes a string called `args` and uses it in four ways. It checks whether the string is empty or names a file that does not exist. It opens the string with File.Open. It reads the file's write time from it. It stores it in PInfo.FileLocation. In every case the string is a path to one file, so `args` suggests the wrong thing. The doc comment's param tag also says `args`, so it has to change together with the parameter or the XML documentation will refer to a name that no longer exists. I'll use `fileName`. The method is public static, but C# callers pass the argument by position unless they use a named argument, so the rename only breaks callers that wrote `args:` explicitly. I'll search for that before changing it.

The timestamp name is worse. Both LoadOldXmlCharFromFile and ReloadOldXmlCharFromFile call File.GetLastWriteTimeUtc and store the result in `lastWriteTimeLocal`, then call ToUniversalTime() on it. Anyone reading that sees a local time being converted to UTC, when the value is already UTC. Renaming it to `lastWriteTimeUtc` makes the cachedUntil string and the later comparison against cacheExpire easier to reason about. I'm keeping the ToUniversalTime() calls. On a DateTime whose Kind is Utc the conversion probably returns the value unchanged, so removing them would not alter behaviour, but this task is a rename only. Any change to how cachedUntil is formatted or parsed, for example the culture-dependent ToString() and DateTime.Parse pair, belongs in separate work if it is needed at all.

In the method that builds the PlayerInfo from the dataset, `skillGroup` is a PlayerSkillCollection. The loop over ds.Tables fills it with individual skills, each with skillpoints, level and typeID set. It is then assigned to player.Details.PlayerSkills.rowCollection. Nothing groups those skills, so `skills` is the honest name. It is a local variable, so renaming it touches only its declaration, the Add call in the loop, and the final assignment. There is no risk outside the method, as long as no other local in that scope is already named `skills`. I'll check that before compiling.

I considered going further, for example renaming `lastWriteTime` in the reload method or restructuring the timestamp logic. Each extra change makes it harder to see that behaviour is preserved, so I'm leaving those alone. The empty-path branch that creates a "Load a Character" placeholder also stays exactly as it is.

Since nothing should behave differently, tests should pin down the current behaviour. Loading a legacy file should set FileLocation to the given path. It should set cachedUntil from the file's UTC write time. An empty or missing path should produce the placeholder character. ReloadOldXmlCharFromFile should skip the reload when the file's write time is not later than cachedUntil plus one second. A loaded character should keep the same skills, with the same levels and skillpoints, in PlayerSkills.rowCollection. If those tests pass before and after the rename, the rename is safe to merge.